The car development tests still begin by borrowing a helper from the workers tests that starts the game and, if the start does not reach the Game scene, loads that scene directly. This skips the real start a new player goes through, and the workers tests are dropping that helper. These tests should start the way a new player does: a server is running, the player registers, and the game reaches the Game scene through the normal flow. The scientist test should check the hired count on the panel itself, and the refusals (no money, no crystals) should form their own test.

Right now the constructor calls WorkersTests.StartInTheGameScene(). That runs Engine.Fresh(), starts the host, waits, and, if the active scene is not "Game", loads the player and the Game scene by hand. Every test here therefore starts from a state the real game might never reach on its own. The workers, upgrades and tasks tests are all switching to the same setup: Engine.Fresh(), start a test server, register a named player. WorkersTests will no longer have the static helper, so this class has to switch as well or it will not compile.

I'll use the same pattern here. The class becomes disposable and keeps the running server in a field. The constructor calls Engine.Fresh(), starts the server and registers a player, which I'll name "Designer" to match the per-class names elsewhere, and then still sets the money to 100000000. Dispose shuts the server down, so the next test in the "engine" collection gets a fresh one. Keeping a shared static helper would be the other option, but each class already wires this up inline, and a shared helper would rebuild the same cross-class dependency I am removing.

The happy-path scientist test mixes two ideas. Partway through it sets crystals to 0 and checks that reduceTime leaves the time at 7. At the end it asserts that Host.Program.Command("show") contains "2", which matches any 2 anywhere on the screen. I'll replace that with a check that the panel's numberOfScientists text equals "2" right after the hire. The zero-crystals check moves out. The test then sets 20 crystals, cuts the time to 6.8 and expects 13 crystals left.

The refusal cases go into a single new test, NeitherAScientistNorATimeCutIsGivenWithoutTheirPrice. With money and crystals both at zero, it opens the panel with the ShowPanel call, taps hire and expects one scientist, then taps reduceTime and expects the time to stay at 7. That replaces AScientistIsNotHiredWithoutTheMoney. Running both refusals from the same fresh start shows that neither purchase goes through without its price.